Clean up small naming and style oddities in the voxel chunk ray-casting code, where a local carries a stray numeric suffix. It makes the code harder to read for no reason. Behaviour must stay exactly the same. This is part of a wider tidy-up.

In the voxel scan routine I build one starting point per (u, v) column. It starts from Chunk.Origin, is offset by u and v cells on axes b and c, and is pulled back by Margin on axis a. Two CastPass calls then use it: one goes forward along dir over len, and one comes back from start0 + dir * len. The variable is named start0, but there is no start1 or any second start point, so the suffix suggests a pairing that does not exist. I am renaming it to start everywhere in this block. I keep the logic, the event sorting with _cmp and the BuildIntervals call as they are.

This is the same kind of readability fix I am making elsewhere, such as base_ becoming chunkBase and some inlined box checks. Behaviour cannot change here. The only risk is missing one use of the name or clashing with another local called start in the same scope, so I need to check that. Existing ray-scan tests should pass unchanged. No new test is needed.